The gift-timer and shop-toggle code in ControlCanvas has built up noise: casts to int on values that are already int, a seconds calculation that applies modulo 60 twice, a `.transform` hop on something that is already a Transform, and a `.gameObject` hop when toggling the shop. None of it changes what players see, but it makes the countdown logic harder to read and trust. I want this tidied so the code states plainly what it does. The shop panel, gift cooldown, countdown text and gift button must behave exactly as they do now.

The countdown takes seconds since 1 January 2000 from `System.DateTime.Now`, truncates them to int, and subtracts the stored "TimeGift" PlayerPrefs value. The outer `(int)` around that subtraction does nothing because both operands are already int. When a gift is pending, it builds a TimeSpan and formats hours, minutes and seconds through `FirstZero`. `hour`, `min` and `seg` are all declared int, so the `(int)` casts at the call site are dead weight. The seconds are computed as `(int)t.TotalSeconds % 60 % 60`. The first `% 60` already gives a value with magnitude below 60, so the second one changes nothing, and plain `% 60` gives the same digits. The comment's example of 3725 s showing 01:02:05 still holds. In the collect path, `giftScreen.transform.Find` is the same as `giftScreen.Find`, because `giftScreen` is already used as a Transform everywhere else. Using one form throughout makes the lookups easy to compare.

For the shop, I'm calling `SetActive` directly on `shop`. That compiles only if `shop` is a GameObject. I need to check its declaration. If it is currently some component type, changing it means the scene or prefab reference has to be reassigned in the inspector, or it will come up null. If it is already a GameObject, `.gameObject` just returned itself, and nothing else needs to change.

I'm deliberately not touching the cooldown comparison, the "Bitcoin"-active early exit, or how the timestamp is stored. This is meant to be a behaviour-preserving cleanup, not a rework. A test should pin down that a remaining time such as 3725 s still renders as 01:02:05 with the button hidden. It should also check that collecting a gift shows "Bitcoin" and hides both "Timer" and "GiftButton", and that ShowShop(true/false) still toggles the panel and moves the camera.